Carrying items around does not behave well. A carry job is still offered for an item that already sits in a storage area, so workers keep hauling stock that is already put away. When a carried item is set down on a tile that already holds a partial stack of the same item, the two do not merge, and the item put down outside storage loses its carry order, so it is never picked up again. Carrying should skip stored items, top up matching stacks, and leave anything dropped outside storage queued for carrying.

Today IsValid accepts an ItemThing as long as it is on the ground, has a free count and is actable. Whether it already sits inside an AreaStorage is never checked. Only the target lookup tests that, by asking AreaMgr.Instance.CheckArea on the thing's key and returning 0 when the result is an AreaStorage. So a carry command on a stored item stays valid and can be taken, even though there is nowhere to carry it. I'll pull that storage test into a small static helper and use it both in IsValid and in the target lookup, so the two checks cannot drift apart.

PutDown simply calls npc.map.DropItem for items. I don't want to rely on DropItem to merge stacks. Instead, before dropping, I'll look up the item at npc.Key with Things.GetItemAtGrid. If that is a different item with the same def and its Count is below MaxStack, I'll move over Mathf.Min(item.Count, MaxStack - Count), which needs UnityEngine. If everything fits, the carried item is removed through ThingMgr.Instance.RemoveThing and the method returns early. Otherwise the carried item's count is reduced and the remainder is dropped as before. The cur != item guard matters in case the carried thing still reports at that grid. Non-item things keep the plain SetPostion path.

After dropping, if the item is not in storage, I'll re-add "Carry" with AddCommandIfNotExist so it is hauled again later. A test should pin down several cases: a full merge removes the carried item, a partial merge leaves the right remainder, a full stack is left alone, and a stored item makes IsValid false. It should also check that a drop outside storage keeps the Carry command.